The application edit form breaks in several common cases. For a newly created application that has no courses yet, picking a course and pressing add fails. Courses loaded without a clause list, or empty course and clause lists from the service, also crash the page. With two courses expanded, each course's add button can take the clause chosen in the other course's picker. When the same clause is added to two courses, its switches are shared, so making it mandatory in one course changes it in both. Each course should keep its own choice and its own clause settings.

Right now the form loads the course and clause catalogues with `result.Data?.ToList()`, so when the service returns no data those fields end up null. Both dropdowns filter these lists on every render, so a null list breaks rendering. `AddCurso` initialises `curso.Clausulas` but then calls `aplicacion.Cursos.Add(curso)` directly. An application that was just created and saved with no courses probably comes back with `Cursos` null, so the first add throws. `RenderCursoDetail` reads `curso.Clausulas.Count` without a check. Its own comment admits that courses loaded with the record depend on what the service returned.

The more subtle faults are in the clause picker. Every expanded course renders its own dropdown, but all of them capture their reference into the single `ddlClausulas` field. The button's click handler reads `ddlClausulas.SelectedItem`, so it gets whichever dropdown captured last, not the one beside it. With two courses open, the first course's button can add the second course's selection, or null. `AddClausula` also adds the selected `ClausulaDTO` object itself. That object is the catalogue instance from `clausulas`. If two courses add the same clause, both lists hold one shared object, and flipping `obligatoria` in one row changes the other. Setting `activo = true` also changes the catalogue entry.

For the nulls, I'll fall back to empty lists at load time, and create `aplicacion.Cursos` and `curso.Clausulas` when they are missing. Creating them where they are used is simpler than trusting every producer of the DTO. For the picker, I'll keep one dropdown reference per course, in a dictionary keyed by the `CursoDTO`, and have each button look up its own course. I'll still assign `ddlClausulas` in case anything else reads it. That part probably needs a look, but it costs nothing to keep. Keying on the DTO probably means reference equality unless `CursoDTO` overrides `Equals`. Reference keys suit this, because the render closure captures that same instance. Entries stay in the dictionary when a course is removed. That is harmless: a removed course has no button to click.

For the shared-instance problem, I'll copy the clause before setting `activo` and adding it. The DTO has no clone method, and `MemberwiseClone` is protected. Copying fields by hand would need updating whenever the DTO grows, and it would be easy to miss the mandatory and irrevocable flags. A `System.Text.Json` round trip copies every serialisable property, so the comment's promise still holds: mandatory and irrevocable keep the values the clause already has. It is somewhat heavier than a hand copy, but it only runs once per click. It does assume `ClausulaDTO` serialises cleanly, which it must already do to cross the HTTP service.

One edge case remains: if nothing is selected, `SelectedItem` is null. Casting null is fine, but serialising it yields the JSON literal null. That deserialises back to a null `clausula`, and then the `activo` assignment throws. That was already a crash path before, so I'm not changing it here, but it deserves attention.

Tests should pin down two things through the rendered page. First, create an application with no courses, render the form, pick a course from its picker and add it; the grid should show the course. Second, take an application with a course already on it, add a second course, and expand both. Add the same clause to each from that course's own picker, make it mandatory only in the second course, and save. The stored courses should then carry `obligatoria` as false and true respectively. That single test covers both the per-course picker and the copied clause.